The trigger that starts and ends the rocket-ride splorb mini-game wraps every messenger subscription and unsubscription in an explicit callback construction. That makes the listener plumbing for the card-swipe, mini-game-end, scene-unload and cheat events harder to read than it needs to be, and it is easy to mistype a wrapper's type arguments. I want these registrations written in the plain, shorter form the language allows, with no change in behaviour. Each listener must still be added and removed exactly as today, so nothing calls into this component after it is gone.

Right now this component subscribes to four messenger events: "RfidCardSwiped" and "MINI_GAME_END" while the mini-game runs, and "P429SceneUnload" and "SplorbAllItemsCheat" until scene unload, with the cheat listener also removing itself the first time it fires. Every AddListener and RemoveListener call builds its own delegate with `new Callback(...)`, `new Callback<string>(...)` or `new Callback<string, string>(...)` around the handler method. Behaviour is fine, but each call repeats the delegate type that the Messenger signature already fixes. When someone changes an event's parameter list, they have to edit the wrapper by hand in every place it appears.

My plan is to pass the method groups directly, for example `OnRfidCardSwiped`, `ExitReceivedFromExternal`, `RemoveListeners` and `OnCheatEnabled`, and let the compiler convert each one to the Callback type the parameter expects. The compiled result is the same: a fresh delegate bound to `this` and the same method. Unsubscribing only works if the delegate passed to RemoveListener counts as equal to the one that was added. Delegate equality compares target and method, not reference, so the switch does not affect removal. I still want to check how Messenger removes handlers internally. It probably uses Delegate.Remove or a type-checked subtraction, and either one relies on that value equality.

Another option is to cache each delegate in a field and reuse it for add and remove. That would matter only if Messenger compared delegates by reference, which I doubt. It would also add state without solving anything, so I am not doing it. I am also leaving the order and placement of every call alone. That covers the self-removal in OnCheatEnabled, the swipe-listener removal in the exit path and in RemoveListeners, and the call to RemoveControllerListeners from RemoveListeners.

The main risk with method-group conversion is overload ambiguity. If Messenger, or one of its generic variants, has more than one AddListener or RemoveListener overload taking different delegate types, a bare method name could fail to resolve or bind to an unexpected overload. The compiler reports the first case. The second case needs a quick look at the Messenger signatures. The handlers here have distinct shapes: no arguments, one string, two strings. So each should match only its intended Callback type. No other file needs to change.

For tests, I would check that subscribe and unsubscribe stay symmetric. After the mini-game ends, firing "RfidCardSwiped" and "MINI_GAME_END" should not reach the component. After "P429SceneUnload", none of the four events should call into it. Firing "SplorbAllItemsCheat" should run ReadSplorbData once, and a second firing should do nothing. If Messenger complains about removing a listener that is missing, running these paths also confirms the removal calls still match their registrations.